While cloning, the step that stops services updates the progress message from a background thread. This can crash the app or leave the progress text stale. The "stopping service" message should update safely and show reliably during both service-stopping phases.

In CloneStepsViewModel, both loops that stop services assign ProgressMsg directly, each followed by watchdogService.StopService. The loops check _cts.Token for cancellation, which suggests they probably run off the UI thread. ProgressMsg is a bound property, so setting it there raises property-change notifications on a worker thread. Avalonia expects UI-bound changes on the UI thread, and this can throw or give unreliable updates. The fix is to wrap both assignments in Dispatcher.UIThread.Invoke.

I pick the synchronous Invoke over Post so the message is set before the blocking StopService call starts, and the user sees which service is stopping. Cancellation stays as it is: the token is still checked before the message is set. Other background assignments to ProgressMsg in this class probably need the same review. A test should set this property from a worker thread during the stop loop and confirm the update happens without an exception and in order before each stop.